When the OpenVPN GTK service fails to start, for example because the D-Bus config file for the AWS VPN client is missing or the readiness wait times out, it logs the error but the process still exits with code 0. Anything supervising the service therefore thinks it succeeded. A startup failure should produce a non-zero exit code.

Today Program's Main wraps startup in a catch that logs "Error occurred when starting OpenVPN GTK service" and then returns normally. Every startup failure ends up there, including the readiness timeout, and nothing sets an exit code, so the process reports success. The simplest fix is to set Environment.ExitCode to 1 inside that catch. Main keeps returning normally, so the existing shutdown path is left as it is. I prefer this to rethrowing, which would turn a logged error into an unhandled-exception crash, and to changing Main's signature to return an int. I'll also update the comment so it says the process exits with a failure code.

For the test, I'll add a case to SigtermTests that moves /opt/awsvpnclient/awsvpnclient-dbus.conf aside. It then starts the service DLL with dotnet and waits up to 20 seconds for it to exit. Finally it asserts that ExitCode is not 0. A finally block restores the config file so the other tests aren't affected.